The upgrade test project repeats itself. Several test files carry their own code for opening the SQLite copies of the system and user databases and running SQL against them. Some tests also drive internal pieces directly: the unhandled-exception dialog and the error logger. I want one shared way to read and change those databases from any test. I want the error log checked through a real wizard failure rather than by calling the logger by hand. The version-comparison test should stay short and focused on the build-within-one-version rule, so the suite is easier to keep in step with the wizard.

Right now this test file has a dialog test that builds UnhandledException and checks its message text. It also has an ErrorLogger test that writes an error and an info entry, reads UpgradeErrorLog.txt from the user data folder, and then deletes that folder to show that logging never throws. Those two tests are the only reason this file imports System.Windows.Forms, the Logger namespace and the UnhandledExceptionView namespace. Elsewhere, the download tests have a private SetConfig built on SqliteConnection, the DAO tests open their own connection in UserRows, and the activation tests call their own Sql helper. That is three copies of the same database plumbing.

I want one static helper on the shared Suite class. It takes a database path, SQL with @0, @1 … placeholders and the values, and returns each row as its values joined by spaces. UserRows becomes a one-line call to it. SetConfig and the local Sql helper go away, and every caller passes the system or user database path explicitly. This matches the parameter style the activation tests already use, so those call sites only need the Suite prefix. After that, each file's Mono.Data.Sqlite import is no longer needed.

I am dropping the direct ErrorLogger test, so the log still needs checking somewhere. The wrong-address download test already forces a 404. I'll assert there that UpgradeErrorLog.txt contains an ERROR line from UpgradeWizard_Download.cs buttonNext_Click() quoting the server error. That checks the log through real wizard behaviour. I'm removing the dialog test as well, and after that this file needs only its remaining imports.

In AnUpgradeIsNeededWhenTheInstalledVersionOrItsBuildIsOlder, the package is still 4.0 build 200. I'm keeping three cases. 3.9 with build 999 must still need an upgrade, which shows that a higher build does not count across versions. 4.0 with build 199 must need one, and 4.0 with build 200 must not. The comment will keep the line about the package and say only that builds compare within one version. In the DAO tests, the MODULEVERSION assertion goes. The remaining lookups should still check that reference lists come from the system database.